The PRISATRO front end loses frequencies above the 32-bit integer range when it restores the last frequency saved for each model, so a receiver left tuned to something like 2.4 GHz comes back at the wrong place. The per-model frequency should round-trip at full range across the GHz span the hardware covers.

Right now the frequency restore in the PRISATRO control goes through GetIntSettingPerModel(_device.ModelName, "frequency", 7200000) and then casts to uint. That caps what can come back at int range, so 2400000000 can't survive a save and reload. I'm switching the read to Utils.GetLongSetting with the key $"prisatro.{_device.ModelName}.frequency". That keeps the per-model scoping and the 7200000 default, and drops the cast, which probably means SharpControl.Frequency takes a long. I still need to check that the key the save side writes matches this string exactly. Otherwise existing saved values would stop being found and users would fall back to 7200000.

For the test, the per-model persistence case currently tunes to 7190000, which fits in an int and so never catches this. I'll change it to tune to 2400000000. It should then assert that the first model's stored fields read back "2400000000" and that control.CenterFrequency equals 2400000000 after reopening. The second model should stay at its own "7200000", which shows the settings remain separate per model.